Using Together Breakfast in a fight while Steven is hurt throws an error and does not heal the gems. Steven is one of the targets but has no gem voice sounds. Steven and every gem after him should get their healing, with no crash.

In TogetherBreakfast, the loop over targets calls PlayHeal and then casts each target to GemBC to pick a random clip from givenItemSounds. The comment there already admits that every healed target must be a GemBC with at least one sound, or this throws. Steven is a target but not a GemBC, so the cast gives null and reading his sounds throws. That probably aborts the rest of the loop, which is why gems after him in the list go unhealed. I could give Steven his own sounds or leave him out of the targets. But he should be healed, and only the voice clip is gem-specific. So the fix is a check: if the target is not a GemBC, skip the sound and continue. The heal and PlayHeal still run first.

The other field path has its own test, which I leave alone. The new fight test drops Steven to 10 and Garnet to 12 HP and has Steven use the breakfast. It then asserts the item played and that both end at 30 HP. That pins down both Steven's heal and that Garnet, after him, is still reached.